Settings that the preview writes into a page's print ticket do not all come back when the program reads that page. The program merges each page's tickets before reading them, and several settings do not survive the merge: media size, resolution, output bin, toner save, OHP interleave, chapters, print quality, bind shift and the SybeTec paper data. A tab media type without a pre-punched value is not written, and chapter pages set on a ticket are not read back. Warnings and previews built from these values are therefore wrong. Every setting should read back exactly as it was written, including after the merge.

The existing tests in this class write a setting with `ApplyTo` and read it back with `RetrieveFrom` on the same unmerged `XmlDocument`. The custom media size check just above works that way. That path is not the path the program takes. `PageWarningAnalyzer` first merges each page's tickets through `PTHandler.MergeAndValidatePrintTicket` and only then reads settings from the result. So a round trip on the raw ticket says nothing about what the analyzer will actually see.

The cause, as far as I can tell, is in how names are written. The merge keeps only two parts of a qualified name, a prefix and a local name. A feature or option name written with a second prefix therefore loses part of itself in the merge, and the reader no longer matches it. The fix probably belongs in the writers of the affected data classes, so that each name they produce has exactly one prefix. The merge should stay as it is. Teaching the merge to keep longer names would change behaviour for every ticket that passes through it, while the writers are where the malformed names come from. I still need to check each writer, and the validation step, to confirm this for every class.

My test therefore goes through the merge, as the program does. I build one ticket with `Ticket(...)`, apply a whole set of data objects to it, and merge it with an empty ticket at `EPrintTicketScope.PageScope`. I then retrieve fresh instances from the merged document and compare everything in one `Assert.Equal` over object arrays, so a single failure shows which value went missing. The set covers:
- media size, run twice through a theory: once as ISOA4 and once through `GetCustomSize(100000, 150000)`, with `IsCustomSize` expected to match;
- resolution 600 by 1200;
- an output bin and an OHP interleave tray, both set to the same cover-page tray string;
- toner save, chapter mode with pages 3 and 7, and 1200 dpi quality;
- bind shift with front and back lengths;
- SybeTec paper, where the half page width should come back as well as the input page width.

Bind-shift mode, unit and same-length mode need care. The handler only reads them, because the driver supplies them, so I seed those three features on the ticket before applying anything. The expected string "On Parallel Inch On 5 7" joins the option, mode, unit and same-length setting with the two lengths. The chapter page list is compared as a joined string, and the test file needs `System.Collections.Generic` for the `List<int>` values.

Two smaller faults go in their own tests. First, a `PageMediaTypeData` of `Globals.MT_STR_TAB` whose `PrePunched` is null or empty is probably skipped or fails when it is written. I want `IsPageMediaTypeTab` to come back true for both values, so the writer has to handle a missing pre-punched value. Second, `ChapterData` with `KMChapterSchema.EChapterOption.ON` and pages 2 and 5 has to return both the option and the pages from the same ticket. At present the pages seem to be lost on reading.

What the tests must pin down is that the values read back equal the values written, for every setting the analyzer relies on, and that this holds after the merge. They should not check the exact form of the names. That keeps the tests valid even if the writers later change how they spell names, as long as the merge preserves them.